When the database is unreachable at startup, clearing the stored messaging connections throws, and that exception stops the SignalR server from starting. The server should still start. The failure should be written to the log so it can be investigated, not silently lost.

Right now ClearAllConnections in Messaging calls _iMessagingUserConnectionsRepository.DeleteAll() directly, so any exception from the repository goes up to the caller. The comment I plan to write says this clearing runs as the SignalR server starts. If the database can't be reached, DeleteAll probably throws a connection error, and that takes down the whole startup. Wiping stale connection rows is housekeeping. It shouldn't decide whether the server comes up.

I'll put a try/catch around just the DeleteAll call. The catch publishes the exception through a static ILogger backed by FileLogger, using ToExceptionPublishData from PRIVILIX.Common.Extensions, and both namespaces need importing. I'm not moving the guard to the startup code, because any other caller of ClearAllConnections gets the same tolerance this way. One risk is that stale connections stay in the table when the clear fails, so later lookups may still see them. A test should make DeleteAll throw, check that ClearAllConnections returns normally, and check that the error gets logged.